The doctor's visit form shows «Нет осмотра!» for the examination's visit, because MEDICAL_EXAMINATION.pDoctorVisit is described as a stored column that nothing ever writes, so it reads null. The entity already calculates it from the event's visits. The description should treat it as calculated, not mapped to the database.

Today the reflected description marks a parent link as calculating only when its name follows the cX convention, through IsCalculatedName. pDoctorVisit does not follow that convention. So it becomes a normal stored parent attribute, and the loader reads it from a column that holds null, even though the entity's CalculateAttribute produces the value. I want a parent link to also count as calculated when the entity has a CalculateAttribute, that calculation names the link, and no property setter exists for it. The setter check matters because a link that some code assigns is genuinely stored, even if CalculateAttribute happens to mention it. To find out whether a setter exists, I walk the type hierarchy up to BaseObject, including non-public declared properties, and take CanWrite from the first property I find by that name.

The test should load the entity assemblies and add the MEDICAL_EXAMINATION assembly. It should then assert that pDoctorVisit is IsCalculating and not IsMappedToDB. Probably IsMappedToDB follows from IsCalculating, but that still needs a look.